The FTP backend reports itself as logged in even when the server rejects the password, or when the login attempt throws. Callers that check IsLoggedIn are misled into acting on a session that does not exist. The flag should be true only when the server actually accepted the credentials.

AsyncLoggedIn runs on a pool thread when the async login finishes. Today it sets _loggedIn to true first and only then calls EndInvoke on the LoginCallback. The result is ignored, and a throw still leaves the flag true. Its own doc comment admits this. The login call returns an integer, and per the comment I'm writing, 0 means success and a smaller value means refusal. So the fix is to assign _loggedIn from EndInvoke's result compared to 0. A throw then skips the assignment and leaves the flag false. I'll update the comment to match. The progress-begin event with length and position of -1 still fires after the assignment in the try block. That means listeners see the final flag value when they are told login ended.

The test should cover both outcomes against the local test server. It uses a wrong password and "toaster2". For each, it waits up to 10 seconds on OnProgressBegin and then asserts IsLoggedIn equals whether the password was the right one. This relies on the begin event still firing after a refused login. I need to check that the refused path returns rather than throws, because a throw would probably skip the event.